After saving options and reopening the dialog, the log-write action and the log entry types come back swapped. A newly chosen initial view does not reach the main form when the dialog is saved. Settings should round-trip exactly and take effect on save.

The dialog splits `mainSettings` on commas. It reads field 1 as `_logWriteActionEntryTypes` through `Enum.ToObject`, and field 2 as `_logWriteAction` cast to `PanelAction`. That is probably the reverse of the order the settings are written in, so each value lands in the other's slot. An entry-type value can even become an undefined `PanelAction`. I'll swap the indices in the reader and leave the writer alone, so strings that users have already saved still load correctly. The save path copies `LogWriteAction` and `LogWriteActionEntryTypes` to `MainForm` but not `_initialView`, so I'll also assign `MainForm.InitialView` there.

In the main form, `_rightClick` is reset to `AddToSelection` after the saved settings are parsed. That discards the loaded value, so the default needs to be set before parsing instead. A test should save distinct action and entry-type values, reload them, and compare. It should also check that `MainForm.InitialView` matches the chosen view after saving, and that a non-default right-click action survives a reload.